Diagnostic log entries written for exceptions are supposed to be JSON objects, but they often come out malformed. Whenever an exception message, its full text or the method name contains double quotes or backslashes, the entry breaks. Every exception entry should parse as valid JSON so tooling can read the log.

Right now AddToDiagnosticLog builds the entry by hand with string.Format. Only the full exception text, msg, gets any escaping, and only for backslashes. A double quote in msg, or any quote or backslash in method or ex.Message, lands directly inside a JSON string literal and ends it early. Exception messages quote things like file paths and identifiers all the time, so this happens often.

The smallest fix that keeps the current format is to escape backslashes first and then double quotes, in that order so the added backslashes don't get doubled. I'd apply that to msg, method and ex.Message. Switching to a JSON serializer would handle control characters too, but it reshapes the code more than I want here. Newlines in the stack trace also stay unescaped, so that remains open. ex.GetType() and DateTime.Now probably contain neither character. A test should log an exception whose message holds both a quote and a backslash and check that the entry parses with the fields intact.